Printing goes through several entry points on PrintImplement: prDoc with a boolean flag, and a separate prTicket. Callers always pass true. The printing API should be simplified to a single parameterless print call. The VIP button should open the card-issuing form instead of the VIP settings form.

Every caller I can find invokes prDoc(true). That covers the two auto-print paths here, which build a PrintImplement from mydr, dr, detailTable and odid, and the order and payment screens elsewhere. One screen calls prTicket instead. A flag that is always true carries no information, so I am collapsing PrintImplement to a single prDoc() with no argument and updating every call site to it. The prTicket caller moves over too. Leaving overloads in place would keep the dead branch alive and invite drift. I need to confirm in PrintImplement that the true path is what the new prDoc() does, and that dropping prTicket's separate behaviour doesn't lose a ticket-specific layout that screen depends on. Some callers are probably in files I haven't opened yet, so a build should catch any stale prDoc(bool) or prTicket references.

The finish-marking logic after printing stays unchanged. It uses the same time bound, the finished=false filter, and a comma-joined ID list with the trailing comma trimmed. In btnVip_Click I swap frmVIPSetting for frmIssueVIPCard, keeping the ShowDialog/Dispose pattern.

For tests, each print path should produce output once, and the rows printed should be marked finished afterward.